When Facebook refuses a photo upload, the app shows the error toast but stays in its uploading state. The progress bar stays visible, the share panel stays dimmed and the Upload button stays disabled. The user should be able to retry immediately after a failed upload.

Today the failure path in the upload callback only dispatches to the UI thread to build and show a ToastPrompt with the server's error message. Before the upload started, the page probably showed ProgressBarPanel, dimmed SharePhotoPanel and disabled btnUpload, and the error branch never undoes that. The page is left stuck mid-upload. So inside the same Dispatcher.BeginInvoke that shows the toast, I collapse ProgressBarPanel, set SharePhotoPanel.Opacity back to 1 and re-enable btnUpload. Putting it there keeps every UI touch on the dispatcher thread. I still need to check that this matches what the success path restores.

The existing test for a refused upload only checks the toast text for "The remote server returned an error: (400) Bad Request." I'm renaming it to say the upload can be tried again. After the toast appears it should assert that ProgressBarPanel is Collapsed, SharePhotoPanel's opacity is 1, and the app bar reports Upload among its buttons. That pins the fix to the visible state the user sees after a failure.